Views that list network peers or programs cannot get two things from the session controller. First, the peers a view shows never reach the shared place history, so that history only reflects what the background observation happens to catch. Second, a view cannot ask how hard each of its listed programs is using a chosen kind of GPU engine. Both are wanted so these views show consistent, filterable data.

Today SessionController exposes Places from the application session, but it has no way to feed flows into the history. The history only learns about flows inside Observe, which folds them in under its lock and saves at most once every 30 seconds. To let a view hand over its peers, I split that folding into a public Record taking flows and a time. Observe keeps the revision check and the throttled save, so saving stays tied to Observe only. ApplicationSession gets an internal pass-through that stamps DateTime.UtcNow, and the controller forwards to it. I would rather reuse Record's filtering than duplicate it in the view, so that only flows to a remote country owned by a process still count.

For GPU load, I add GpuMasksAsync. It walks ProcessSnapshot.Processes on a worker thread and keeps only processes whose GPU sample is valid and whose key is in the requested set. For each one it records the busiest engine among those matching the mask. Mapping an engine type to a mask needs a new EngineMask in GpuLoadFields. Unknown types map to None, so they count only under Any. Tests should check that a process with no valid sample is left out of the result, and that the masking gives the correct per-kind maximum.